When a resource fetched from a DBPF package gets a new key and the package is saved, the saved file should list it under the new key only, not the old one. Right now nothing pins this down, and a rename that fails quietly would leave stale or lost entries.

The existing tests in this class write a package through TestPackages, open it with DBPFPackage, fetch resources by ResourceKey and check their Data after reopening. None of them changes a resource's Key before saving. Renaming a resource is an obvious thing to do, and it carries a risk: if the package indexes its entries by the key they had at load time, Save could write the data under the old key, or under both keys. I want a test that makes the behaviour explicit. Whether the current save path handles this correctly still needs a look, so the test may turn up a bug.

The test writes a package holding a single resource at (1, 0, 10), fetches it, sets Key to (1, 0, 99), saves, and reopens the file. It asserts that FindKey returns null for the old key, so no stale entry is left. It also asserts that fetching under the new key returns the original "alpha" text, so the data moved with the key rather than being dropped. One resource keeps it simple. A collision with an existing key is a separate case and can be tested later.